When dictation is started again, the old DictationRecognizer is left undisposed and piles up. Also, if the 10 s microphone clip has already run out, the recording is never saved, so the player's audio for that attempt is lost. Both should be fixed.

Each start builds a fresh DictationRecognizer and overwrites the field. The previous instance is never disposed, so a restart leaks a native recognizer whose event handlers are still attached. Disposing the old one just before creating the new one fixes this, and the null-conditional call covers the first start, when there is nothing to dispose. I'd rather replace the recognizer than reuse it, because the constructor setup (AutoSilenceTimeoutSeconds from segundos, the DictationResult handler) already runs on every start.

The save path only calls DetenerGrabacion when Microphone.IsRecording(null) is true. The clip doesn't loop and runs 10 s, so once it ends, IsRecording turns false and the recording is silently dropped. I'll check recordedClip != null instead. DetenerGrabacion probably sizes its sample buffer from elapsed time, which would then run past the clip. The keywords recognizer is getting a clamp to recordedClip.samples, so this file's DetenerGrabacion needs the same check. A test should run dictation past 10 s and confirm a WAV is still written. It should also restart dictation and confirm only one recognizer is live.